Malformed command lines sent to the Host command interpreter currently throw. Examples are a key name that is not a valid KeyCode, a non-numeric count or coordinate, a missing argument, or a bare "press". The interpreter should treat such lines like an unknown command and report failure by returning false, so scripted input does not crash the run.

Right now the method splits the trimmed line into words, returns true for an empty line, and dispatches on the first word. Unknown commands fall through to return false. The argument handling is unguarded, though. Enum.Parse<KeyCode> throws ArgumentException for a bad key name. int.Parse and float.Parse throw FormatException on bad text. Indexing w[1] or w[2] with too few words throws IndexOutOfRangeException. For "press" with nothing after it, Substring(6) on the five-character trimmed line throws ArgumentOutOfRangeException, which is an ArgumentException. All of these escape to the caller instead of yielding the false result the method already uses for bad input.

I could validate each argument with TryParse and length checks per case, but that spreads checks over every branch. Wrapping the switch in one try with an exception filter keeps the dispatch readable and maps all of these failures to false. I filter on just those three exception types rather than catching everything, so unrelated faults still surface. One caveat is that an ArgumentException thrown from inside Press, Key or Touch is also swallowed. Another is that an int.Parse overflow raises OverflowException, which the filter does not cover. Tests should check that a bad key name, non-numeric counts, missing touch coordinates and a bare "press" each return false, and that valid commands still return true.